Two dashboard bugs need fixing and guarding. A user whose only page is the current one asks for "all pages except the current page" and gets the default page (Id 0) inserted again, although they already have a page; they should get an empty list. Moving a widget up or down on a page finds its neighbour by page Id alone, so another user's widget on a page with the same Id can be swapped with it. The move should consider only the user's own widgets on that page. Both cases need regression tests, and so does removal of a widget's page links when the widget is deleted.

In the service, GetUserDashboardPagesExceptCurPage loads the user's pages other than curpageId. When that list is empty it builds and inserts the default page with Id 0. But an empty list can also mean the user's only page is the current one. Then the default page is inserted a second time. The widget move has a similar flaw. It looks for the neighbour among widgets with a lower or higher WidgetOrder whose link in __WebDashboardPageWidget__ has the same PageId. Page Ids are numbered per user, so the same PageId can belong to another user. I plan to add the existing-page check and the UserId filter there. This file is where I pin both fixes down.

For the pages case I enrol a fresh user, 9702 'dbtuser', through __Enroll__ and __WSAccess__ for workspace 1, using SysDataAccessLayer.HashPassword for the password. I sign in with SignInAsync. Then GET api/dashboard/pages/1 must succeed, which should give the user the default page. After that, allpagesExceptCurPage/1/0 must return OK with an exact body of "[]". A fresh user is better than the existing test user because that user already has several pages from earlier steps. With those pages the "only page" situation would not arise.

For the widget case I insert widget 9901 with w1's WidgetOrder plus one and link it to user 9701 on the same page Id. Moving w1 down (up=false) must then fail with BadRequest and "انتقال انجام‌پذیر نیست.", because w1 is the only widget left on this user's page. Without the user filter, 9901 would qualify as a neighbour. Placing it directly after w1 makes it the one the query would pick. Afterwards I delete 9901 from __WebDashboardWidget__ so later steps are not affected. The stray link row for user 9701 probably does no harm, but that is worth a look.

I also count __WebDashboardPageWidget__ rows for w2 after deleting it, directly over a SqlConnection using _service.ConnectionString("Company"). I still need to check whether the delete endpoint already removes these links. That check needs the System.Data.SqlClient and Dapper usings.